In the FlexCube prep pump driver tests, the setup waits only until the host status names the locking device, for both the pump and the left valve. That can fire before the lock is actually in place, so the tests are racy. The waits should hold until the status also reports the device as locked.

Today, after sending LCKR to the pump (PPMP) or to the left valve (VLV1, also with VNLL 1), each test calls Driver.WaitFor with a condition that host.Status contains the LockingDeviceName element for the expected device. Right after that it calls host.PushStatus and starts driving UI items. The device name is probably published before the lock state settles. If so, the wait can return while the instrument still shows as unlocked, and the UI checks that follow then run against an incomplete state.

I will make each wait condition match the LockingDeviceName element followed at once by LockState with the value Locked, as one contiguous substring. That ties the lock state to the right device. Two separate Contains checks would not do that, because the LockState could belong to some other element in the status. The cost is that the match now depends on the two elements being next to each other in the serialized status. I should check the status serializer to confirm that LockState comes straight after LockingDeviceName with no whitespace in between. Otherwise WaitFor would probably hang or time out. No production code changes here.